When the host starts in game or editor mode, or runs a command that switches to another scene, the new screen is only built. Its first frame has not run, so Start logic has not happened. A dump or query right afterwards then shows a half-initialised scene. The output should instead match what a player would see once the screen actually appears.

Today the start-up path registers the scenes and calls SceneManager.LoadScene for "Loading" or "MapEditor". Execute simply runs the command inside Capture. Neither one advances the engine afterwards, so any component whose setup happens in Start has not run yet when the printed output is collected. The fix is to call Engine.Step once after a scene comes up. At start-up that is easy: step after a known mode. For an unknown mode I return right after printing the message, so nothing steps on an empty world.

Execute is harder, because I don't want every command to advance a frame. That would change timing for commands that don't touch scenes. Comparing scene names before and after would miss a reload of the same scene. So I count builds through a SceneManager.SceneBuilt event and compare that counter. RegisterScenes can run more than once, so I unsubscribe before subscribing to avoid counting a build twice. I still need to check that SceneManager raises SceneBuilt on every build, reloads included. Tests should pin three things: a scene-changing command shows Start-initialised state, a plain command does not advance a frame, and the unknown mode doesn't step.